The fade engine drives robot fade-in, pickup blend and shield-warning effects by firing events through accessor methods on the robot whose names are unreadable strings of characters. Anyone reading or debugging the fade logic cannot tell which event is which: fade-in start, pickup blend start, the warning pulse, the warning's parameter dispatcher and warning end all look alike. The accessors should have descriptive names that say which event each one fires, and every caller should use them. Runtime behaviour must not change; this is purely about making the event wiring understandable and maintainable.

Right now FadeEngine reaches into the robot through five accessors with unclear names such as __n427a95aee8a1a8d60af38899 and __nba19492f03185cc401e2f932. From the call sites I can tell what each one does. The first fires once when a robot's fade-in starts, at elapsed == 0f. Another fires when the pickup blend begins, before `_BlendBackwards` is lerped from 1 to 0. One is dispatched every tick during the shield warning and again on its first tick. One returns a `Svelto.ECS.Legacy.Dispatcher<FadePayload, FadeRequest>` used for warning parameters. The last fires in the else branch, where `_BlendForwards` is reset to 0.

The problem is only readability. The names say nothing, so the comments around each call have to do the explaining, and it is easy to mix up the three warning-related calls. I plan to rename them after the events they represent: GetFadeInStartObservable, GetPickupBlendStartObservable, GetWarningObservable, GetWarningParameterObservable and GetWarningEndObservable. I could wrap the old accessors in well-named helpers inside FadeEngine, but that would leave the unreadable names on the robot for every other consumer. Renaming at the declaration fixes this everywhere.

Because this is a rename, the definitions on the robot type have to change along with every other caller in the project. I still need to search for each old identifier to make sure none remain, including any reflection or string-based lookups, which a compiler would not catch. Inside this file the control flow, the dispatch order and the `ref id` / `ref gridPos` arguments stay exactly as they are. The warning-tick dispatch still happens both unconditionally and again on the first tick. I am not touching that here, because it is a behavioural question outside a rename.

For verification, a clean build is the main check. Beyond that, a test should confirm that each renamed observable fires under the same conditions as before: fade-in start and pickup blend start only when elapsed is 0, the warning observable on every warning tick, and warning end when the else branch resets `_BlendForwards`. Subscribing listeners to each observable and counting dispatches across a few simulated ticks would pin down that nothing got swapped during the rename.